Two loops over each player's card slots in the camp/turn spawning logic stop at a hard-coded 8. If the number of card slots per player ever differs from 8, cards are skipped or read out of range. Both loops should follow the project's defined maximum card count.

Two places walk `player.kCards` with `for (int j = 0; j < 8; j++)`. One checks `iCreateUnitNum <= 0` for every player in `campData.kPlayers`. The other reads only the current-turn player's cards. The literal 8 is an assumption about deck size that lives only in these loops. If the real card capacity changes, the loops ignore extra slots or index past the end of `kCards`. `BeDefine.MAX_CARD_NUM` probably already names that capacity and probably sizes the array, so I bound both loops by it. That keeps them in step with one source of truth, and I don't add a new local constant.

I should still check that `MAX_CARD_NUM` is actually what sizes `kCards`. I should also look for other literal 8s used for card slots. Using `kCards.Count` or `Length` is an option, but it would change behaviour if lists are ever shorter than the max. A test should set up players with a full set of cards and confirm that every slot is visited in both loops, with no out-of-range access.